The platform plugin managers (Android, BlackBerry, iOS, Editor, and partly Amazon) each carry their own copy of the same code for hiding the current banner, recording a shown ad as either the current banner or the current interstitial, and setting up the Android popups/prompts and Google Play game services helpers. Any fix to one copy has to be repeated by hand in the others, and they already drift apart. I want this shared behaviour defined once so every platform, BlackBerry included, stays consistent.

In BlackBerryPluginManager, HideBanner looks up the provider for actualBanner in adsProviders, asks it to hide the banner, and then clears actualBanner whether or not a provider was found. TryShowAd calls ShowByProvider(ad, bannerRequest) and, on success, stores the ad in actualBanner if a banner was requested and in actualAd otherwise. InitUtilityProviders builds an AndroidEtceteraProvider and an AndroidGPSProvider and wires each to the manager's popup, prompt and world-rank handlers. The HideBanner and TryShowAd bodies appear almost word for word in the Android, iOS and Editor managers, the InitUtilityProviders bodies in the Android manager, and Amazon has the etcetera part too.

I'll move these into PlatformPluginManager as ShowByProvider(ad, ref actualAd, ref actualBanner), HideProviderBanner(ref actualBanner), CreateEtcetera and CreateGameServices. The ad fields are passed by ref because they are probably declared in each subclass, not in the base. The base can still read bannerRequest, so the banner-or-ad choice moves over unchanged. The back-from-background handler is passed in as a parameter, so each platform keeps its own BlockBackFromBackground.

Order matters and I'll keep it. Etcetera is initialized before its events are attached. Game services has its events attached before Initialize(transform, new string[0]). HideBanner must still clear actualBanner when the banner is null or its provider is not registered. The in-app store setup stays per platform because BlackBerry uses BlackBerryInappProvider.

One behaviour change: Amazon never subscribed to UpdatePopupFinnishedEvent, and through the shared helper it now will. That is worth checking.

Tests should pin down three things on BlackBerry and the other managers:
- a successful show with a pending banner request sets only the banner, and one without sets only the ad;
- a failed show changes neither;
- HideBanner always clears the banner, and popup and rank callbacks still reach the manager.